Loading the USB file list from the device is unreliable. When a list reply comes back over several receives, a record that straddles two receives is lost or garbled. Some paths decode the entire receive buffer rather than just the bytes received, so leftovers from an earlier, longer receive can show up as phantom entries. The load routine can also report success after a reset even though no list was loaded. Finally, a saved playing-file id setting that is empty or has stray commas produces empty ids. The list should load completely and correctly, and failures should be reported as failures.

Today each receive of a list reply is handled on its own. In three of the read paths, `Encoding.Convert` runs over the whole `recvBuf`, not the first `recvLen` bytes. The text is then split on '>', and the piece after the last '>' is dropped as incomplete. The comment claims the trailing zero bytes fall into that dropped piece. That only holds if the buffer tail really is zeros. If an earlier receive was longer, its old bytes sit past `recvLen` and can contain '>', so stale records get parsed. A second flaw hits every path, including the one that already uses `recvLen`. The dropped piece after the last '>' is the start of a real record whose remainder arrives in the next receive, so that record is lost.

My fix is to carry the incomplete tail over. I'll add a small helper. It prepends the bytes held back from the previous receive to the `recvLen` bytes just received, cuts at the last '>', keeps everything after that cut as the new tail, and returns only whole records. Every read path then passes its bytes through this helper, and the existing split code stays valid. With that, the piece after the last '>' is always empty, and the comment must be updated to say so. Cutting on the byte '>' before decoding is also sound for UTF-8. 0x3E never appears inside a multibyte sequence, so a whole-record slice never splits a character. That matters because the names can be Chinese.

I could simply clear `recvBuf` before each receive. That would remove the stale bytes but would still lose split records. I could also gather the whole reply before parsing, but the callers parse incrementally and count records against a total, so a rolling tail fits the existing loops better. The tail has to be reset wherever a new reply begins: the path that reads the header and total, and the path entered once `total_FileCount > 0`. The continuation reads must not reset it. Otherwise a tail left by an aborted or earlier reply would be glued onto the front of the next one. If a receive contains no '>' at all, the end index is 0, everything becomes tail, and nothing is parsed yet. That is the behaviour I want. The helper uses `Concat`, `Take` and `Skip`, so I need to check that `System.Linq` is imported in this file.

The retry routine is a separate problem. After a reset, it retries and returns `ReadPlayerState()` on success. If those retries fall through, `ret` still holds the outcome of the reset, so the caller sees true although no list was loaded. I'll set `ret` to false once that inner retry block falls through, and I'll reword the comment before `return ret` to match.

The playing-file ids come from the ini setting "playingfileId". An empty value, or a trailing or doubled comma, produces empty strings in `idArray`. Those probably break the id parsing further down or yield bogus ids. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops them. An empty setting then gives an empty array, which the existing `idArray.Length >= 1` check already handles.

Tests should feed a list reply cut mid-record across two receives and check that every record arrives exactly once. They should also check that bytes left in the buffer past `recvLen` are never parsed, that starting a new reply discards an old tail, and that a multibyte name split across receives decodes intact. The retry routine should return false when the reset succeeds but no list loads. A playing-file setting of "" or "1,,2," should yield only the real ids.